The DataStreamStatus enum carries a set of alias names for the same four states, such as Connected, Connecting, Disconnected and Idle. They sit beside the canonical Starting, Started, Stopping and Stopped. Code spells the same state in different ways, and that makes status checks hard to read and easy to get subtly wrong. I want every data stream and every consumer to use the single canonical set, and the alias names to go away.

Today the TSL Timing stream has three kinds of status assignment. It sets Connecting when TryConnect begins and Connected once the hub is up. It sets Disconnected both on a deliberate disconnect and when the connection is lost. All of these are aliases in the enum: Connected equals Started, Connecting equals Starting, and Disconnected equals Stopped. So the numeric values already match, and behaviour does not change. The problem is only that the same state goes by several names. Something like a status is Connected or Connecting check reads as if it were distinct from Started, even though it is not.

I could keep the aliases and mark them obsolete, but then they linger. It is cleaner to remove them from the enum and let the compiler find every use. That means the TSL and SwissTiming streams and the service's Status fallback, which goes from Idle to Stopped, plus its running and cancel checks. Other files probably use aliases too, and the build will surface them. The lost-connection event keeps its message and flags. Any test should pin down the status sequence of Starting, Started, then Stopped during connect and disconnect, and also the events that are raised along the way.